The pickup script keeps its SpriteRenderer in a field called `text`. That name is misleading, because the component is a sprite and not a text element, and it invites confusion when someone reads or extends the fade logic. The field should get a name that says what it holds, with no change in behavior.

PickupScript stores the result of GetComponent<SpriteRenderer>() in a private field named `text`. It uses that field only in FadeOut, where it writes the decremented `color` back to the renderer's color. The name probably comes from an earlier text-based pickup, and it misleads anyone who reads or extends the fade logic. I'm renaming it to `spriteRenderer`, which matches the type and the usual Unity convention. I'm not changing the type or the way it's fetched. Start still assigns it, and the SolidColor coroutine and FadeOut keep their behavior.

The field is private and not serialized, so renaming it doesn't affect any inspector data or other scripts. The only references are the declaration, the assignment in Start, and the color write in FadeOut, and all three need updating. I don't need a new test. The pickup should still show solid white and then fade out exactly as it does now, and a quick play check can confirm that.